The two back-door re-apply routines, one for ordinary users with privilege 0 and one for staff with privilege above 0, are near copies. Each reads every user on the device and sets the back-door time zone on the matching group. Keeping two copies in step is error-prone. The duplication should go, and each routine should still touch exactly the same users as it does today.

ReApply_BackDoor and ReApply_StaffBackDoor each call ReadAllUserID, return early if it fails, and then loop over SSR_GetAllUserInfo. For every match they call SetUserTZStr with clsConst.Access_TimeZone_BackDoor and store the outcome in result. The only difference is the filter: one checks privilege == 0, the other privilege > 0. I'll move the shared body into one private overload that takes a staff flag and tests (privilege > 0) == staff. Both existing methods become one-line wrappers, so their signatures and callers stay put. I prefer this to a predicate parameter, because a bool is enough for two groups.

The flag test is only equivalent if privilege is never negative. A negative privilege now counts as a non-staff user and gets the back-door zone, where before neither routine touched it. That needs a look at what the SDK can return. The rest is unchanged: result still holds only the last SetUserTZStr call, and a failed read still returns early. A test should pin down that privilege 0 users go only to the ordinary call and privilege 1 and up go only to the staff call.